The test fixtures each write their own hand-picked slice of the installer's registry settings, such as content-type GUIDs and MIME types, the culture, and phone registration. The slices drift and disagree. DataLibsFixture hard-codes seven content types, and the other fixtures use fewer. Tests should start from the same registry state a real install produces, taken from the installer's registry file and not from a copy in each fixture.

Right now DataLibsFixture's constructor loops over a table of seven GUID/MIME pairs. It creates HKLM\SOFTWARE\Nokia\NokiaPhotos\ContentTypes\{guid} for each pair and sets value "0". The other fixtures do the same with one or two pairs, or set only Culture. The sync fixture also calls PhoneTransferEnum.Register on its own. Each fixture guesses what the installer writes, and one guess going stale means a test runs against a setup no user has.

I'll add a small shared helper in the NokiaPhotos.Tests namespace. It reads NokiaPhotos.reg, copied beside the test binaries, and writes its keys and string values into the registry the way a .reg import does. Its phonesFolder parameter swaps in a test's own Folder value for the phone registration. The DataLibs fixture then calls NokiaPhotos.Tests.InstallSettings.Import() in place of its table and loses the Microsoft.Win32 using. The other fixtures switch the same way.

Some things still need checking. The .reg file has to be copied to the output of the DataLibs test project too, and the helper's internal visibility has to reach that project, probably by linking the source file. The parser only handles quoted string values, and it unescapes nothing but doubled backslashes. Tests should confirm that all seven content types still resolve after the import.